On the selection tracker interface, calls to QueryMoveFeedback and QueryResizeFeedback never update the caller's variable. The feedback object the native side hands back is lost, so callers cannot get the move or resize feedback. The by-ref feedback argument should round-trip the way the method contract describes.

In this interface, QueryMoveFeedback and QueryResizeFeedback take a `ref IDisplayFeedback` that carries only `[In()]` together with `MarshalAs(UnmanagedType.Interface)`. The interop marshaller respects that direction. It passes the caller's reference to the native side but does not copy any replacement back. The API is built so the call fills in or replaces that reference, and several doc comments on the implementing classes say the caller's variable may be overwritten. As the code stands, the value the callee writes is dropped. The fix is to declare the parameter in-and-out, `[In(), Out()]`, on both methods, and to keep the interface marshalling as it is.

Fixing only the interface would leave the classes declaring the same methods with a different marshalling direction than their interface. So each implementing class with its own `InternalCall` externs for these two methods gets the same `Out` added, in both namespaces. Some comments still describe the old one-way behaviour and need a look. A test should pass a null or placeholder variable, call each method, and check that the variable afterwards holds the feedback object returned, not the original.